In the ghost hunt screen, choosing a target and then pressing No in the confirmation alert leaves the screen blocked by its overlay, so the player cannot go on. Declining should send no catch request and should leave the screen usable again.

When a grid entry is chosen in GhostController, the overlay becomes active and an alert asks for confirmation. The confirmation callback calls mGhostModel.DoCatchGhost with the chosen pos and targetid when the answer is yes. There is no branch for no, so the overlay that was switched on when the target was chosen stays active and keeps blocking input. I plan to add an else branch that deactivates mOverlay. Confirming goes on as before into DoCatchGhost, and I leave the overlay on that path alone. I assume the response to the catch request clears it there, but that still needs a look.

For the test I use the existing harness with a state that has target 101 and attempts left. I click grid entry #1 and check that Ghost/BoxColider/Overlay exists. Then I press No in the alert and check that the overlay is gone and that no "<- 7,2" message, probably the catch request, was sent.